After the service-call query in this repository runs, the entity context's shared database connection is disposed, so later work on the same context fails. The connection should still close after the query, on both success and failure, while the context stays usable for its next operation.

The method takes `_ent.Database.Connection`, which is the context's own shared connection, and wraps it in a `using` block. It opens the connection, builds a `DbCommand` and runs it. Then the `finally` ends the transaction, calls `Close()` and `Dispose()` explicitly, and `GC.Collect()` follows. The `using` disposes the connection a second time on the way out. The existing comment already says the context has to reopen the connection on its next use. That reopen can only work if the connection is closed and not disposed. Disposing an object the context owns probably breaks any later query on that context.

I'll drop the `using` and keep the braces as a plain scope. I'll also remove the explicit `Dispose()`. `Close()` stays in the `finally`, so both paths still release the connection, and the comment needs rewording so it no longer mentions disposing. A test should run this query and then a second operation on the same context, once after a success and once after an exception, and check that both work.